The packet parsing in PacketHelper uses local names that say nothing: the split fields sit in `array`, and the parsed event code is called `hexToInt`, a name that describes how it was produced rather than what it holds. Readers have to trace every index to follow the logic. Please give these locals meaningful names without changing any parsing behaviour or output.

The method splits the value on tabs with StringSplitOptions.None, so empty fields keep their positions. It then reads field 5 as the login, the last 8 characters of field 0 as the number, and field 1 as a hex code, and builds an ItemMainPacket from them. I am renaming `array` to `fields` and `hexToInt` to `code`, so the variables describe what they hold. The same kind of cleanup is going into the TCP server record loop and the serial read buffer, so this fits that pass.

Nothing about the logic changes. The split options, the indexes 0, 1 and 5, the 8-character truncation, the NullDelete call and the ToString of the code all stay exactly as they are, and so does the catch path. The rename only has to be consistent within the method. Existing tests for parsing, if there are any, should pass unchanged. Worth pinning down is that a record with empty middle fields still maps login from index 5 and that a long field 0 keeps only its last 8 characters.